The ConfSuccess header sent on fax items takes its value from the item's failed-fax confirmation flag instead of its success-fax confirmation flag. Because of this, a user's per-item choice about success confirmations is ignored or swapped. ConfSuccess should reflect the user's success-confirmation setting.

Right now the code writes the "ConfSuccess" SMTP header on the RDO mail item by calling GetValuePossiblyChangeableByUser.Execute with UmItem.IsConfigFailedFax and UmSettings.FaxSettings.IsConfigSuccessFax. That pairs the item's failure flag with the server's success setting, which looks like a copy-paste slip from the neighbouring header. The comment above it repeats the same mistake. The fix is to pass UmItem.IsConfigSuccessFax so the item-level and server-level values both come from the same concept, and to correct the comment to match. I don't need to touch the server side or the helper, since the server argument is already right.

I should probably check the nearby header that uses IsConfigFailedFax to confirm it pairs with the failed-fax server setting. A test should set the item's success and failure flags to different values and check that ConfSuccess follows the success flag. It should also cover the case where the user may not override the setting, so the server's IsConfigSuccessFax value still wins.